A device whose terminal was approved on the local network is let in without further approval when the same device logs in over the internet. Remote logins should need their own approval, so that consent for in-store use does not quietly extend to internet access.

In this method, `remote` comes from the request origin, and `required` is set to `remote || ApprovalRequired`. The device id is trimmed and then looked up or registered exactly as given. That means a local login and an internet login from the same device resolve to the same stored DeviceId and share its approval state. Approving the device locally therefore also approves it from the internet. The comment says the trimming matches IsApprovedDeviceAsync, and I still need to check whether that method also needs to see the prefixed id for remote requests.

My fix is to put a distinct prefix on the device id for remote logins after the empty check. Internet logins then get their own terminal record and their own pending and approval cycle. I'd rather do this than add a separate remote-approved flag, because it keeps the current registration and approval flow unchanged and needs no schema work. A test should approve "dev-1" locally, then log in from an internet origin and expect `terminal.pending`.